When a lap finishes and the lap map can't be written to map.txt (for example, the working folder is write-protected), the exception escapes and breaks the update loop. A failed map save should be reported in the server output, and telemetry updates should keep going.

When the completed-lap count differs from lapBeingStored, the map code opens map.txt with File.AppendText. It writes one line per entry in CurrentPositions, sets bMapSaved and returns. Nothing guards the file access. In a read-only directory AppendText throws UnauthorizedAccessException or an IOException, and that propagates out through the update call. I'll wrap the using block in a try and catch only IOException or UnauthorizedAccessException, with an exception filter. Each caught failure is reported through DashServerProgram.Output with its message. I'm not catching Exception broadly, because that would hide real bugs in the position data. The plugin copy in PluginUpdater only catches IOException today, so it gets the same filter.

bMapSaved is still set after a failure. That means the save isn't retried every frame, and the early return still happens. The test resets bMapSaved through reflection and points CurrentDirectory at /sys/kernel. It runs a frame that sets the lap, then asserts that the next-lap frame raises no exception. It restores the directory in a finally.